The map HUD shows every activity entry button (food truck, balloon, beach and the rest) even when that activity is not running. The map should show entries only for activities the server has actually started. When a new activity appears later in the activity list, its entry should come into view. This way players never tap a button for an activity that isn't live.

Right now GameManager builds the map HUD by adding every ActivityEntry type under a MapButtonEntryGroup. Nothing hides the ones whose activity has no controller, so they all sit active in the group. The fix belongs where the group is built. I'll keep the group transform, then walk its children. Any entry whose activity type has no controller from ActivityManager.Instance.GetController gets hidden with Hide(false). My reading is that the false means no animation on the way out. When an activity starts later, its controller's UpdateView call should bring the entry back. I'd rather rely on that than add a second visibility pass here, but I still need to check that every controller really does call UpdateView on start.

The test in TimedActivityTests needs to pin down three states. With an empty server list, no entry is active. With only FoodTruck served, after the main UI opens and is closed, only FoodTruckActivityEntry is active. When a balloon activity is then added and the list is requested again, BalloonActivityEntry appears as well. I'll gather the active children of the entry group by name and sort them, so the order the siblings were added doesn't matter.